The role and user management tree in the Obdalin forms code is hard to read because its names don't say what they are. The root tree node is held in a variable called treeNodeProgram. The context-menu handlers on the role node and the user node are all called MenuItem1_Click through MenuItem4_Click, so nobody can tell which handler creates, deletes, shows properties or sets permissions without tracing the constructor. The list-view double-click code also goes through a pointless intermediate variable, and one row-processing loop reads a role_no column it never uses. Clean this up so the names say what the code does. Behaviour must not change.

The form's setup builds a TreeNodeRoot and stores it in a local named treeNodeProgram, then clears m_treeView, adds the node and expands everything. The name looks left over from some other use and doesn't match the type. Calling it treeNodeRoot costs nothing, and the change stays within two statements.

The role tree node's constructor builds four MenuItems: miNewRole, miDelRole, miProRole and miRightRole. Each one is wired to a handler with a numeric name, MenuItem1_Click to MenuItem4_Click. The user node does the same with miNewUser, miDelUser and miProUser wired to MenuItem1_Click to MenuItem3_Click. Because both classes reuse the same numeric names, a search for MenuItem2_Click finds two unrelated delete routines. I want each handler named after the menu item it serves, using the usual WinForms form of field name plus _Click: miNewRole_Click, miDelRole_Click, and so on. Each rename touches exactly two places in its class: the delegate construction in the constructor and the method declaration. The method bodies stay as they are. That includes the AddRole and AddUser dialogs with their Dispose calls and the try/catch blocks.

I could have merged the role and user handlers into shared code, since they have the same shape. That would change structure, not just names, and the two classes open different dialogs. So I am doing only renames here. The handlers are private, so nothing outside their class can refer to them by name. It is still worth a quick search of the whole project for the old MenuItemN_Click names in case a designer file or reflection uses them, but I don't expect any.

In the double-click handler, the code copies m_listView.SelectedItems[0] into an object and then casts with as ListItemSys. I can fold that into one line that applies as directly to the indexer. The Count > 0 guard comes first, so indexing at zero stays safe. The null check on listItem still covers items that aren't ListItemSys. Behaviour is the same.

In the loop that reads permission rows, str_role_no is filled from dr["role_no"] and then, as far as I can tell from the surrounding code, never read. Before deleting it I need to check the rest of that method, to confirm nothing further down uses the variable. There is one subtle point. Indexing a DataRow with a column name that doesn't exist throws, so the current line acts as an accidental check that role_no is in the result set. Dropping it removes that check. Since nothing consumes the value, that seems acceptable, but I'll keep it in mind if the query behind it changes.

There is no new logic here, so testing is mostly about regressions. The build must succeed with every delegate pointing at an existing method. Manually, I'd expect:
- Right-clicking the role node still shows the four entries, each opening the right dialog or doing the right action.
- Right-clicking the user node still gives new, delete and properties.
- Double-clicking a list item still calls DoubleClick on ListItemSys entries.
- The permission listing loads the same rows as before.